The app counts itself unlocked whenever it has a product key kept from an earlier run, even if the licence server would no longer accept that key. Each run should be unlocked only once the server has accepted the kept key.

Today `IsLicensed` reads only the kept `LicenceKey` setting, so the server's answer matters just once, when the key is first entered. I want licensed to mean "accepted in this run." `IsLicensed` becomes a flag that `ActivateAsync` sets on success. At startup, `OnStartup` sends any kept key back through `ActivateAsync` before it builds `MainWindow`, because the comment says the view model and playlists read `IsLicensed` as they are created. Checking later would leave them locked.

This makes `OnStartup` `async void`. Exceptions thrown there behave differently, and the window now appears only after the server answers, so I still need to check how `ActivateAsync` handles an unreachable server. A rejected key returns early and leaves the stored setting as it is. The test should set a key and assert that `IsLicensed` stays false until a call succeeds, and that a rejected key keeps it false.